In the campaign (offline) client, the visualization manager only plays items that are queued directly. It cannot act as the gameworld's presentation system, so the visual units the gameworld records when skills resolve never reach the screen. The campaign's visualization manager should take on that role. Every unit the gameworld records should have its items played through the existing continuous queue, in the order they were recorded. Gameworld start and turn-phase notifications should not cause duplicate or extra behaviour. Without this, skill results in campaign missions are not shown.

Today the campaign VisualizationManager implements IVisualizationManager and IUpdatableSystem. It holds an IContinuousVisualizationItemQueue that it advances in Update and feeds through EnqueueVisualizationItem. Nothing links it to the gameworld's presentation contract, so whatever the gameworld produces as VisualizationUnits has nowhere to go on the campaign side. The fix is to make this class implement IGameworldPresentationSystem, so it can be registered wherever the gameworld expects a presenter. I still need to check where that registration happens and wire it up there.

For VisualizeSkillResult, the simplest faithful mapping is to walk visualizationUnit.Visualizations and enqueue each entry's Visualization through the existing EnqueueVisualizationItem. That keeps recorded order, and the continuous queue already plays items one after another. I don't want a separate playback path for units, because it would bypass the queue that the modal items (dialogue, loot, outro) rely on. The remaining interface members are StartGameworld, PrepareStartTurn, StartTurn, ContinueTurn and EndTurn. In the campaign these phases probably already reach the screens as recorded items, so I leave them empty rather than triggering something twice. The summary on StartGameworld should say this. An empty unit simply enqueues nothing.

This needs the Events, Feedback and Skills namespaces for the event and unit types. A test should feed a unit with several visualizations and assert that they are enqueued in that exact order. It should also check that an empty unit enqueues nothing, and that calling the turn-phase methods leaves the queue untouched.